The comment in CircularProgressView above the percent-to-frame mapping gives a wrong worked example. It says 0.47 with 11 frames rounds up to frame 5 because the fraction reaches 0.8, but 0.7 does not reach 0.8. Correct it so readers aren't misled about which frame shows.

The method stops the icon animation and reads numFrames from imageCircleIcon.animations.Length. It then computes exactFrame as percent times (numFrames - 1), truncates that into framesToUse, and keeps the remainder in fractional. The comment gives an example: with 11 frames, 0.47 yields 4.7. It then claims this rounds up to frame 5 because the fraction reaches 0.8. The arithmetic contradicts that, since the fraction is 0.7, which is under 0.8. Going by the comment's own threshold, the frame stays at 4.

I am fixing the comment rather than the code. The bug is in the example, not in the mapping. Changing the threshold to fit the text would alter what users see for no stated reason. I still need to check that the code after fractional really rounds up only at 0.8 or above, so the corrected comment states the actual rule. A test could pin this down by asserting that 0.47 with 11 frames lands on frame 4, and that a value whose fraction is at least 0.8 advances one frame.